The help screens take a toolbar type in their ShowHelp calls, and the TBARTYPE names they pass no longer say which buttons the toolbar holds. In the TAN items form these are TYPE_G and TYPE_H. Across the other forms the same layouts go by many unrelated names, such as TB_HELP_DETAILS_SAFE, HELP_MODE_LOCK, OK_Help_Cancel_Lock, HLP1PW_PWVSPW and LOGIN_CHANGE. Reading a call therefore tells nothing about the buttons it shows, and mismatches between the toolbar and the help list go unnoticed. Each help toolbar type should be named after the buttons it shows, in order, with or without lock.

In the TAN items help, the form picks one of four string lists, for the use view or the TAN view, with or without lock. When the list ends in Help_cmdBack, Help_cmdHelp and Help_cmdLock, the call passes TBARTYPE.TYPE_H. Without the lock entry it passes TBARTYPE.TYPE_G. Those letters say nothing about the buttons. The same back/help and back/help/lock layouts show up in frm_Details and frm_Icons under other names, so matching a help list to its toolbar means tracing each enum value.

I'm renaming the help layouts by their buttons in the order the help strings list them: BACKHELP, BACKHELPLOCK, CANCELOKHELP and CANCELOKHELPLOCK. Here TYPE_H becomes BACKHELPLOCK and TYPE_G becomes BACKHELP. Everything else in the four calls stays as it is: the string arrays, the frmLogIn image list, the caption key and the two False flags.

I could add aliases next to the old names instead, but that keeps the confusion alive. Renaming every caller at once forces each call site to line up with its string list. That includes frm_Details, frm_Icons, frm_Category, frm_CardImEx, frm_ImEx and frm_Password. Where a form keeps its own copy of the toolbar image indexes, a small private enum of those indexes goes in beside it.

The TBARTYPE declaration itself and the code that builds the toolbar for each value still need a look. The point is to confirm that BACKHELP and BACKHELPLOCK produce exactly the buttons TYPE_G and TYPE_H did. If two old names were different but now map to one new value, the help screen could change. frm_Icons still passes TBARTYPE.HELP in its non-lock branch, so I should check whether that should become BACKHELP too. A test should open the TAN help in all four branches and check that the toolbar shows Back and Help, plus Lock exactly when Help_cmdLock is in the list.